Every test class wraps the shared run helpers such as Mimic, Body and Wav in its own private forwarding methods, or spells out the owning class on each call. The tests should call these helpers directly, so the classes carry less boilerplate and the copies cannot drift apart.

Today SlipsTests declares private Mimic() and Body(m) methods that only forward to HostRun.Mimic() and HostRun.Body(m). It also writes HostRun.Wav("found") in full. StartTests carries the same two forwarders, and VoiceTests has its own Wav wrapper. A static using of HostRun in each test file brings those static members into scope directly, so the wrappers can go and call sites like Body(Mimic()).position compile unchanged. I prefer this to a shared base class because it keeps the classes independent. StartTests keeps its Health helper, because that one does real work.

The risk is a name clash. If a test class defines a member with the same name as a HostRun static, the class member wins. Shadowing is easy to miss, so the other test classes still need a check for that. Separately, in the example host's grab path, the manual camera rotation after Face can go, leaving one Face call before the grab. I should confirm that Face also turns the eye or camera, because the comment says the player looks at the body. The existing grab and hunt tests should still pass. That shows both that the calls still resolve and that the player is still facing the body.